The CRP reader class no longer satisfies the IReader interface. Several members that the interface now expects are missing from it: firmware version query, gate trigger-frame get and set, user-data scanning, setting the frequency band, setting the reader port number, and switching module groups. Callers that hold an IReader need every protocol implementation to answer these calls. Where CRP hardware can actually do the operation, such as scanning the user memory bank or changing the frequency band, it should do it. Where it cannot, the call should fail cleanly with a clear "unsupported command" message.

The CRP Reader class already sends protocol messages through Send. On failure it fills in an error string from msg.ReceivedMessage.ConfigResult via getErrInfo. It has TID scanning built on MsgTagInventory with a ScanTagParameter, and it has a MsgFrequencyBandConfig message it can use. What it lacks is the set of IReader members that the interface now requires. The other protocol readers (GXP, VALLEZO, LRP, DORMEZO) are gaining their own blocks of these members, so CRP has to follow or the interface will not be satisfied. I want the members grouped in one region so they are easy to find in every reader.

Most of the members are simply not available on CRP. FirmwareVersionQuery, Gate_GetTriggerFrame, Gate_SetTriggerFrame, SetReaderPortNum and SwitchModuleGroup will set errStr to "不支持的指令". They return null or false, matching the stubs in the sibling readers. Throwing NotSupportedException is an option, but it would break callers that already rely on the errStr/bool convention. Two members can be real implementations. ScanUserData mirrors ScanTID: it builds a ScanTagParameter with antenna and loop flag, and sets UserDataParameter to start word address 0 and the requested maximum length. It picks the MsgTagInventory constructor by the same rule as elsewhere: if antenna exceeds 0xff, the upper bits go in as a ushort extension. SetFrequencyBand sends MsgFrequencyBandConfig with freqParam.FrequencyBand. Both use the existing failure path: if a reply exists, decode its ConfigResult, then copy ErrInfo into errStr.

There are a few edge cases. If maxLenght is 0, the request is passed through as given. If no reply arrives, getErrInfo is skipped and whatever ErrInfo already holds is used. Whether the ScanTID antenna extension rule also holds for user-data scans still needs a look. A test should check three things: every unsupported member returns null or false with the fixed message, ScanUserData encodes the three parameter bytes 0x00, 0x00, maxLenght, and a failed Send on SetFrequencyBand propagates the decoded error text.